When a tower floor is won, the victory screen comes up empty: no heroes, no drops, no exp or coin gained. Only the screen is opened. A tower win should show the same details as a dungeon win, using the tower formation's heroes.

Today `TowerBattleInfoModel.Update` calls `Succeed(message.result, message.player_change)` first, then sets `TowerStage` and shows either `ui_BattleSucc` or `ui_BattleFailed`. It never calls `SetHeroes`, `SetDrops` or `SetDropCount` on the succ screen. The dungeon finish model has all of that filling logic inline, so I'm lifting it into a shared `DungeonFinishModel.ShowResult`. When no hero list is passed, it falls back to the formation for the current `battleType`. The tower message probably carries no hero list, so I pass null and hand over its drops and player_change.

The ordering matters. The `SetDropCount` call works out the exp and coin gained against the current `PlayerInfo`, and `Succeed` probably applies player_change to it. So I show the result before calling `Succeed`, exactly as the dungeon path does, and I gate the display on `result == succeed` myself. On a defeat the helper still opens the failed screen. A test should pin down that a tower win shows the formation's heroes, the drops, and exp and coin deltas that are nonzero.